The behavior controller never gives its learner a chance to change enemy behavior during a level, because Update does nothing. I want the learner to be notified on a fixed interval after the level loads, so it can pick new sets periodically while the level is being played.

Right now Update in BehaviorController is empty. The learner is created by reflection in the setup code and is never asked to act again during play, so anything that depends on time passing never happens. The Learner interface already has a Timeout method, and there is a timeoutInterval value to drive it. I'll keep a running deadline field, initialized to timeoutInterval, and compare it against Time.timeSinceLevelLoad. When the deadline is reached I call learner.Timeout() and advance the deadline by the interval rather than resetting it to the current time, so the schedule doesn't drift with frame timing. I use timeSinceLevelLoad rather than Time.time so the count starts fresh with each level.

The field initializer refers to timeoutInterval, so that has to be a const or static; I still need to confirm that. While I'm here, I'll pass the constructor argument to Activator.CreateInstance as an explicit object array. That makes it clear "this" is a single constructor argument. One edge case: after a long hitch, only one Timeout fires per frame, and any missed ones fire on the following frames. A test should check that Timeout fires once per interval crossed and not at all before the first interval.